The project fails to compile because several files import namespaces that no file in the solution declares. This file, in the CircuitDesignPresentor.Helper.MFG namespace, has four such imports. The build needs to succeed again without changing how any code behaves.

This file's header imports CircuitDesignPackage.CircuitCategory, CircuitDesignPresentor.Helper.UserControls, NetDataPkg.ModalRepository and DialogUI.Controls. No file in the project declares any of these namespaces, so each one raises an unresolved-namespace error and stops the build. The other imports, such as Connectivity, Document, Entity, Report, the DevExpress TreeList and the ZenbeNex ones, resolve and stay as they are. The same cleanup is needed across many other presenter files. One of them also needs an extra Lemonade import, and another has an alias whose members probably now live under CircuitDesignPresentor.MemCachedPartLib.

I am commenting these directives out rather than deleting them, each with a note that no file declares the namespace. That keeps a record in case those namespaces come back. I could add placeholder namespaces instead, but that would invent structure the code does not have. The risk is that some type in this file was actually resolved through one of these imports. If so, the next build will show it as a missing type, and I will need to find where that type is declared now. The check is simply that the project compiles cleanly with no new unresolved-type errors in this file.